The getters that read a boxed value type back from il2cpp_runtime_invoke, such as maxSize, eloScore and advertise here and many similar wrappers elsewhere, wrap the result of IL2CPP.il2cpp_object_unbox in an extra IntPtr cast before dereferencing it. The cast adds nothing and makes these unsafe reads noisier to review. I want them simplified throughout, with behaviour unchanged.

Each of these accessors does the same thing. It invokes the native getter, calls Il2CppException.RaiseExceptionIfNecessary, unboxes the returned object with IL2CPP.il2cpp_object_unbox, and reads the payload through a typed pointer (uint, int, bool, ulong, Vector2, Vector3 or an enum). The value passes through an (IntPtr) cast on its way to the pointer cast. The Vector3 case calls .ToPointer() on the unbox result, which suggests il2cpp_object_unbox already returns IntPtr. If so, the cast converts IntPtr to IntPtr and does nothing. Removing it leaves the cast from IntPtr straight to the typed pointer, which C# allows in unsafe code. The generated IL and the runtime behaviour should be identical.

I'm not adding a generic unbox helper. That would be a larger, riskier edit across many files, when the goal is only to drop noise. The order matters and must stay as it is: the exception check comes before the dereference, so a failed call never reaches the unbox. The width of each read must not change either, for example 4 bytes for uint and 8 for ulong. The same pattern appears in many other wrapper files, so I'll sweep all of them in one pass. I should also confirm the return type of il2cpp_object_unbox so that every site still compiles. Nothing new needs a test. A build, plus an existing call that reads an int and a bool getter, should confirm the values come back unchanged.